Several local objects in the main detection routine have names that do not say what they hold. One region is named as if it were a zoomed scratch image. Another, named as an NG image, actually carries the dirt defect region. Two others have unclear pinyin names that match neither the defect they represent nor the naming of their neighbours. Anyone tracing which defect region feeds which slot of the final merge step has to guess. Every defect region should get a consistent, descriptive name. Detection behaviour must not change at all.

The routine declares a long list of HObject locals and creates each one as an empty object. It fills them from CheckPrint and CheckZangBan and hands thirteen of them to Ronghe, which produces OutDefect1 onward. Most of these locals already follow a Region-plus-defect-name pattern, such as ho_RegionCuShan, ho_RegionLouJ, ho_RegionYouBan, ho_RegionSeCha and ho_RegionHuaHen. Four do not. ho_ScratchImageZoom is only ever passed to Union2 together with ho_RegionPrint and forwarded to CheckZangBan as a region, so "Image" in its name is misleading. ho_NGImage sits between the LouJ and YouBan outputs of CheckZangBan, and the parameter list beside it runs LouJPar, ZangWuPar, YouBanPar. That order shows it is the dirt (ZangWu) region. ho_jihao and ho_chongfushangbian are two CheckPrint outputs whose names fit neither the convention nor, as far as I can tell, their role.

The fix is a rename and nothing more. I will call them ho_RegionTransV, ho_RegionZangWu, ho_RegionJieDian and ho_RegionXianHen. Before settling on TransV, JieDian and XianHen, I still need to check CheckPrint's out-parameter names and what it computes in those positions. The local names should echo the callee's meaning rather than invent a new one. ho_RegionZangWu is the clearest case, since the ZangWu parameter ordering already supports it.

I considered changing the callee signatures or reordering the arguments to Ronghe so the grouping reads better. I am rejecting that. The comment before Ronghe stresses that all thirteen inputs must be valid objects, and any reordering risks silently routing a defect into the wrong OutDefect slot. Keeping every argument position identical and only swapping identifiers means the data flow stays exactly as it is. I am also leaving the other odd names alone, such as ho_RegionDefectOut_Islolate and the ho_RegionDect1_* family. That keeps the change focused on the ones that actively mislead.

Every occurrence has to move together, or the code will not compile or, worse, will leak. That covers the declaration, the GenEmptyObj initialisation, and the Dispose calls before CheckPrint and before CheckZangBan. It also covers the out arguments to both calls, the Union2 into ho_RegionPrint, the CheckZangBan input, the Ronghe inputs, and the final cleanup block near the end of the method. The Dispose-before-reassign pattern matters. If a renamed variable is missed in a pre-call Dispose, the previous iteration's object leaks. If one is missed in the final cleanup, it leaks on exit. I will search the file for each old name afterwards to make sure none remain, including in any code path I am not editing directly.

Since these are locals, nothing outside this method depends on their names. I should still grep the project for the old names in case any comment or helper refers to them. The comments inside the method talk about print, scratch and side regions generically, so they stay accurate.

A test should pin down that behaviour is unchanged. I will run the routine on a set of sample images before and after the rename. Then I will compare all thirteen OutDefect regions, the detect codes and the output areas, which should be identical region for region. Beyond that, the build must succeed. A repeated-run check should show no growth in HALCON object count, which confirms that each renamed object is still disposed on every path.